In UIHintToaster's SetStartData, the local variable holding the animation curve's key count is misspelled "lenght". The misspelling makes the setup code harder to read and search. The variable should be spelled correctly, and the toaster's behaviour must stay exactly the same.

SetStartData records the container's anchored x position into m_XCord. It then reads m_AnimationCurve.keys.Length into a local. When the count is greater than zero, it sets m_TimeStamp to the time of the last key. The same read-and-assign block then runs a second time with the same local before m_HideCord is computed. The only problem I am fixing is the misspelled local name "lenght". It is a method-local variable, so renaming it to "length" touches nothing outside this method. No serialized field, inspector name or other file depends on it.

The block is duplicated and the second pass is redundant. Folding it into one pass would change the method's structure, so I leave that for a separate look and limit this work to a pure rename. The edge cases, an empty curve leaving m_TimeStamp untouched and the length - 1 index, keep their current behaviour. A test only needs to confirm that m_TimeStamp still equals the last key's time for a non-empty curve and is unchanged for an empty one.